The generic serializer's type handler has no way to clone an object or to copy one object's field values into another. Callers need to duplicate serializable objects: managed state is deep-copied, while references the serializer does not manage, such as back references and delegates, stay shared.

GenericTypeHandler already knows each type's fields through its Info map. Each entry has a FieldInfo and an IsManaged flag, and these drive serialization. Other handlers, such as the entity component handler, are getting a Clone override, so the generic handler needs a matching Clone, plus a plain field copy. For Clone I create the instance with RuntimeHelpers.GetUninitializedObject instead of calling a constructor. Many handled types probably have no parameterless constructor, and constructors may have side effects. For each field I recurse through reflection.Clone when IsManaged is set, and copy the value as is otherwise. That keeps back references pointing at the original owner instead of duplicating the graph. CopyFields is a shallow copy and shares every reference.

The catch is that skipping the constructor leaves any field that is not in Info at its default, so the Info map has to cover every field that carries state. Tests should check three things: managed fields are distinct but equal copies, unmanaged fields keep the same reference, and CopyFields copies references, not clones.